Pages opened through the page loader have no way to ask the main window to do anything: switch to an investment tab, show records for a tag, return to a register after an import, refresh after accounts change, or open the import page. Pages need these hooks so their actions reach the window's existing navigation and refresh handlers.

PageLoad opens a page. It refreshes the sidebar, updates status and builds content for the module and page. It holds no reference back to the window, so a page built inside it cannot reach the window's handlers. I am giving it public fields for the owner window, the target Location, whether the module changed, a quiet flag and a count. I am also adding small private methods, one per callback a page makes, and each simply forwards to the window: OpenInvestTab, OpenRecords, OpenRegister, OpenInvest, LedgerClicked, RefreshAndNetWorth, ReloadClicked and Go. Having the pages depend on these narrow methods keeps them from reaching into the window directly. The register's import entry builds a Location for "data"/"import" from to.Account, and that account can be null now that Location.Account is a nullable string.

LedgerChanged passes null! for both event arguments, so I need to confirm that LedgerClicked never reads its sender or args. The duplicate private Location record is going away, so every caller has to accept the nullable Account. Tests should check that an import opened from a register carries that account, and that a null account serializes without a colon.